When the client age box is cleared and the user leaves it, the form should treat the age as 0. The box should then show "0", and the product list should be screened for age 0. Today the blank age and the product screening can disagree, so the user sees products that do not match the age shown.

The person test already sets the age to 86, pulls DataPerson and expects ClientAge to be 86 and no ClientDOB. After that it checks that the Product page sends the user back when no product fits that age. What it does not pin down is the cleared case. If leaving TextClientAge with an empty box leaves the text blank while the product filter uses some other value, the list shown does not match what the user sees. The likely fix is in the leave handling: an empty entry becomes 0, the text is written back as "0", and the products are screened by that same value rather than a separate parse.

For the test, I clear the age, leave the field, and assert that the text reads "0" and that the product list is exactly "Contoso Index 7". Then I set the age back to "86" and leave the field again, so the no-product path that follows still runs against 86.